The Billbee token request returns true on a successful HTTP response, but the access token in the response is thrown away. Later calls that need the token have nothing to use. The token from a successful response should be kept so authenticated Billbee calls work.

Right now the method sends the request and, when IsSuccessStatusCode is true, deserializes the body into a List of AccessToken. Nothing is done with the result before returning true. The call only confirms that the JSON parses, and the _tokenObject field stays as it was. Callers see success but have no token.

I'll store the first entry of the list in _tokenObject. The response arrives as a list, so I take FirstOrDefault, which needs System.Linq. DeserializeObject can return null on an empty or "null" body, so I use the null-conditional operator. An empty list or null body then gives a null token instead of an exception. The method still returns true in that case, which is worth a look. Callers that read _tokenObject probably need to handle null. A test should confirm that a successful response with one token fills _tokenObject with its values, and that an empty array leaves it null without throwing.